When a device description gives a maximum slot group count on its slots element, the reader ignores it. The parsed description then lacks that limit, and anything that configures modular slot groups cannot respect it. The attribute should be read and kept alongside the other slot settings, such as the maximum slot count and the increments.

The reader captures IsEmptyElement first and then pulls the slot attributes by name: the maximum slot count, the slot and slot group PDO increments, and the slot index increment, among others. It parses each with Int32.Parse only when the attribute is present. The maximum slot group count is never asked for, so whatever a description file says about it is dropped. I'll follow the same pattern: fetch the attribute with the other GetAttribute calls, before the reader moves past the start tag, and parse it under the same null check into _maxSlotGroupCount.

Like the neighbouring fields, this is decimal only, so a hex value throws. I'm keeping that consistent with the comment rather than handling hex for just one attribute. I still need to check that _maxSlotGroupCount and XML_MAXSLOTGROUPCOUNT_ATTRIBUTE are declared with the right attribute name, what default the field keeps when the attribute is absent, and whether the value is exposed or written back anywhere. A test should parse a slots element with the attribute and confirm the value comes through. It should also confirm that leaving the attribute out keeps the default.